Two utilities mishandle folders. Extracting a ZIP that holds an empty directory entry should recreate that folder in the output, but there is no check that it does. Clearing a temp folder with an age limit should delete only files older than the limit, including in subfolders, while recent files survive. Both need tests so cleanup jobs stop losing data and archives keep their layout.

The existing zip test calls ZipTools.CompressFiles and then counts entries with ZipFile.OpenRead, which is never disposed. That keeps the archive handle open while ExtractZipFile runs on the same file, which is fragile. I want to open the archive with ZipFile.Open in ZipArchiveMode.Update inside a using block. That still checks the two entries (the absent and empty names must be skipped), and it lets me add a "vide/" directory entry before closing. An entry whose name ends with a slash has an empty Name, so extraction has to create the folder and not try to write it as a file. I assert that out/vide exists, next to the existing checks on "devis é.txt" and the nested sous/facture.txt. I suspect ExtractZipFile needs a look for this case.

For FileTools.DeletePath with a TimeSpan limit, I suspect the age check is only applied at the top level, so whole subfolders may be wiped. That needs checking in FileTools. The test builds temp/sous with two files and backdates ancien.txt by two days. It calls DeletePath on temp with false and a one-day limit, then asserts the old file is gone and récent.txt remains. The accented name keeps encoding in scope.